When the next sale document number is worked out, a prefix or suffix containing characters like '.', '+' or '(' is treated as pattern syntax. A prefix such as "F." then matches other numbers, such as "FX0001", so the suggested next number can be wrong.

Today Change() builds a regex for existing numbers by joining the prefix, suffix and separators as raw text. FindNextNumber then uses that regex, along with trimStart and trimEnd, to pick the highest existing number from SaleRepository.Collection. It sorts by length before text so that digit runs compare numerically. Because the surrounding text is not escaped, '.' matches any character, and '+' or '(' change what the pattern means or may break it. Numbers from an unrelated layout can then win the comparison.

FindNextNumber already receives trimStart and trimEnd, the literal text around the digits. So I will rebuild the pattern there, as the escaped trimStart, then [0-9]*, then the escaped trimEnd, anchored at both ends. That fixes matching whatever the caller passes, instead of depending on Change() escaping each piece. The passed regex becomes unused, so the summary comment on Change() needs rewriting. I should still check whether other callers rely on the old pattern. An empty prefix escapes to nothing, and [0-9]* also accepts a bare prefix with no digits. A test should check that "F." does not match "FX0001" and that a prefix containing '(' works.